The category-reassignment action on the UdpateDatabase screen has no automated test. It should move every student in the current department from the chosen old category to the new one. Without a test, a regression here could quietly leave students under the wrong category. I want a test that drives the screen the way a user does and checks the result in the database.

The test suite already drives forms through shared helpers: Session.Login, Department, Rows, Student, Open, Pick, Click and Value. Click takes a list of dialog answers, so the confirmation chain can be scripted. The UdpateDatabase form reads the department from AppGlobel.Cache["DeptId"], and the category combos are probably filtered by that department. So the test creates a fresh department named with Tick and inserts two mstCatagory rows, Old and New, for the current LngId. Their ids are the department id and the department id plus one, which keeps them unique per run. It then adds one student and points that student at the old category.

After picking cmbsetcat and cmbsetcatas and clicking btnupdateCategory, I answer "Yes" three times and then "OK". That sequence should match the prompts the button raises, and I still need to confirm it against the handler. The assertion checks that the student's catagoryId becomes the new id. The finally block resets DeptId to "1" and closes the form, so later tests are not affected by the changed department.